The temporary team card-id list on the training camp and escort data managers is exposed as `tempcarIdList`. That name is misspelled and uses a casing that doesn't match its sibling `TempCardList` or the escort manager's `LootTempCardIdList`. Callers should get a consistently named `TempCardIdList` so the API reads cleanly and is easier to find. Behaviour should stay exactly as it is.

Both `UITrainingCampDataMgr` and `UIEscortDataMgr` derive from `BattleTeam` and expose `tempcarIdList`, a read-only property that returns the inherited `cardIdList`. Beside it sits `TempCardList`, which returns `cardList`. The mismatch is in naming only: the word "card" is truncated and the casing is lower camel. I am renaming the property in place rather than adding a second, correctly named alias. An alias would leave two names for one list, and the usages are few and internal.

Every caller has to move with the rename. In the preset team panel's entry logic, Training clears the list and refills it from `trainingInfo.onBattleCards`, and Escort clears it. The property switch in `UIPresetTeamMgr` also uses it. So do `UITeamButtomView`'s `SetBattleCards` call and `StartEscort`, along with the comment in `StartEscort` that names it. CopyActivity uses `CardIdList` and is left alone. Nothing new needs testing: the project compiling with no remaining `tempcarIdList` references is the check. A quick Training and Escort team-setup pass should behave as before.